The Trains sketchbook unlocks far too easily: a player who merely finishes the Park levels with one star each already has enough stars. It should only open once the player has earned a solid rating on most Park levels, so stars matter.

The example game's setup gives the Park sketchbook seven levels: Basic, Obstacles, Machines, EraserTutorial, Timed, Hill and Pond. At three stars each, that is at most 21 stars. Trains currently asks for a `starsRequired` of 6, so even a one-star run through six levels clears the gate. Continue after the seventh level then always moves on to Trains, and the lock never shows. I am raising the requirement to 15 and leaving the other sketchbooks alone. Orbit stays at 0 and Park's own setup is unchanged. At 15, an all-one-star run (7 stars) stays well short, while mostly two-star play plus a good finish gets through.

The tests need fixtures that straddle the threshold. Six prior ratings of 1 plus a one-star finish give 7 stars, so Continue should land on SketchbookSelect. Six ratings of 2 plus a three-star finish give exactly 15. That case should advance to Level 8, with `CurrentSketchbookIndex` at 1. This probably relies on the comparison being inclusive, which I should confirm.